The SCP-500 pill builder calls the shared asset and icon helpers with argument names that don't match what those helpers take. The pill's normal map and inventory icon framing don't come out as intended. The normal map should load as linear data, and the icon should be framed level with a 1.15 margin.

PillBuilder passes `normalMap: true` to `SlAssets.LoadTexture` and calls `Build.FrameIcon` with `yaw: 0f, pitch: 1.15f`. The 1.15 is clearly meant as a framing margin around the pill's bounds, not a tilt angle. Either the names don't exist on the current helpers or the values bind to the wrong parameters. The same mismatch shows up elsewhere. Sound calls pass `pitch:`/`minDistance:` where `volume:`/`maxDistance:` is meant. Valuable builders pass `mass:`/`physGrabForce:` where the helper takes `boxGrow:`/`scale:`. So I'm aligning every call site with the helper signatures rather than bending the helpers to the old names.

For the pill, the normal texture loads with `linear: true`, since normal data must not be sRGB-converted. FrameIcon gets `pitch: 0f, margin: 1.15f`. I'm dropping the explicit yaw, and it's worth confirming that its default really gives a straight-on view. A test should check that the normal texture is loaded as linear and that the icon is rendered with zero pitch and the 1.15 margin.